The semantic link type and its related types (DeclarationReference, the Scope module) now live directly in the Vallavan.Semantics namespace and no longer sit inside the SemanticAnalysis container. The Prism UI code still names them by the old nested path, so it needs updating to the new location in order to compile again.

KindName in Linkxtensions takes a SemanticAnalysis.Link and switches on its Tag to produce a display string. For tag 19 it casts to ExternalReferenceLink and recurses on Item3. Both places spell the type through the SemanticAnalysis container. Once Link moves up to Vallavan.Semantics, that path no longer resolves. I use the fully qualified Vallavan.Semantics.Link in both spots. Adding a using alias would also work, but the full name matches how sibling files like HistoryLink and NavigationOptions are being updated. It also avoids any clash with a static import of SemanticAnalysis that other files are adding.

The tag numbers and the strings stay as they are. Only the type reference moves, so KindName keeps its current behaviour. Every other Prism file that refers to Link, DeclarationReference or Scope through the old path needs the same update. These include the history entries, view models, the navigation options, the usages search closure and the workspace dialogs. The HistoryItem comment says the link type must stay serializable, so the moved type probably has to keep that. A useful test would check that KindName still returns the inner kind's name for an external reference link.